The stage controller has some clutter around how it spawns its UI prefabs. The moves-list popup that appears on a new game is instantiated into a local variable that is never used afterwards, which probably draws an unused-variable compiler warning. The stage-complete and stage-failed windows cast the loaded resource to GameObject before instantiating it, though the result is thrown away. This code should be cleaned up so it compiles without that warning and reads simply, and it must behave exactly as it does now.

Right now, when PlayerPrefs "NewGame" is not "true", the controller pauses the game and instantiates "UI/UI-MovesList", storing the result in a local movesList that nothing reads. After that it shows the banner ad and sets the flag. Later, depending on stage progress and on GetGameEnergy() being above zero, it instantiates one of the Stage-Complete, Stage-Complete-E or Stage-Complete-Final prefabs. On failure it instantiates Stage-Failed or Stage-Failed-E. Each of these calls applies "as GameObject" to Resources.Load before the call, and every returned object is discarded. The unused local is the source of the warning. The casts are just noise, since Object.Instantiate takes a plain Object and clones whatever the asset is.

I'll drop the local and all the casts and call Instantiate on the loaded resource directly. I considered keeping the variable and doing something with it, but nothing needs a handle to these windows, so that would add code for no purpose. One edge case is a prefab path that fails to load. Load returns null either way, with or without the cast, so Instantiate fails the same way it did before. The branching, the triggerWindow flag, UnlockStage and the tier logic stay as they are. A check should confirm that each branch still spawns the same named prefab: the moves list on first launch, the complete variants chosen by energy and stage cap, and the failed variants chosen by energy. It should also confirm the warning is gone.